When a user joins a meeting, group speech timer settings from the advanced template get added for each of their groups that has a template entry. This happens even when that group already has a setting, which leads to duplicate group timer settings. Existing settings should be kept, and only missing ones added.

Right now, when a joining meetingUser is handled, the code adds a delegate timer and then loops over meetingUser.MeetingGroups. For each group it looks up the template entry with SingleOrDefault on GroupId and skips only when no entry exists. So if another member of the same meeting group joined earlier, or the setting was already present, a second entry for the same MeetingGroupId probably ends up in _advGroupSpeechTimerSettings. Any later lookup by group could then hit two records or throw.

The fix is to also skip when _advGroupSpeechTimerSettings already has an entry whose MeetingGroupId equals meetingGroup.Id. This leaves an existing setting as it is instead of overwriting it, so any runtime changes to that group's timer survive a new member joining. I could have replaced the old entry instead, but that would reset state, so skipping is better. I'll also update the comment to say the setting is only added when none exists yet. A test should have two users in the same meeting group join one after the other and check that exactly one group setting exists for that group and that its values are unchanged.